Booking a delivery from the SFTP download folder can crash the app instead of telling the driver what went wrong. If the server can't be reached, a file has no "ITEM" header, or the delivery number isn't numeric, the exception escapes and the screen stays stuck in its processing state. Any failure should be logged, the busy state cleared, and an error alert shown for that delivery number. Weights in the file should be read with a dot as the decimal point on every device. The app should also keep working only with the SFTP server it first connected to.

Today the booking routine opens an SftpClient, lists "/downloads/", reads a matching file, and slices it from the first "ITEM" with Substring. It then parses each CSV row and builds InvTrx records. Nothing guards that path. When the file has no "ITEM", IndexOf returns -1 and Substring throws. Convert.ToInt32(DeliveryNum) throws FormatException on a non-numeric number. Connect can also fail. None of these exceptions is caught here, so the method ends with the view model still processing and the user gets no message. The comments already say what throws, and now they need to say what handles it. Separately, BW goes through Convert.ToDouble with the current culture. On a device whose decimal separator is a comma, "12.5" is probably misread rather than rejected, so the weight is wrong without any warning.

I'll put one try/catch around the whole using block rather than scatter guards at each throwing call. Every failure in this routine should end the same way. The catch logs through Serilog with the delivery number, calls viewModel.Process(false), clears viewModel.Status, shows the GaltaroError alert, and returns. That matches the pattern used in the admin password popup. The return deliberately skips the notification sent after the block, because that send is meant for a run that finished, even one with no matches. I'll leave the inner try/catch around BW as it is, so a bad weight still books 0, and only pass CultureInfo.InvariantCulture, since the file writes a dot. I won't re-indent the using block, to keep the change readable.

For the connection, I'll handle HostKeyReceived. On the first connect the SHA-256 fingerprint is stored in Application.Current.Properties under "sftpHostKey". Every connect after that sets CanTrust only when the fingerprint matches. A mismatch makes Connect throw, and the new catch reports it like any other failure. One thing still needs checking: whether Properties is saved across restarts without an explicit save. If it isn't, the key would be learned again on each launch.

Tests should cover four cases. A file lacking "ITEM" should show the alert and clear Status. A non-numeric DeliveryNum should do the same. A BW of "12.5" under a comma-decimal culture should book 12.5. After the key is stored, a changed fingerprint should make the connection fail with the alert.